The test files' comments carry short codes like U6-U11, M9, S1 and M1-M4 that point to an outside checklist. That checklist means nothing to anyone reading the tests now. Remove the codes so each comment just describes the flow the tests cover.

At the top of this test file, the header comment opens with "U6-U11:" and then lists what the popup tests cover: the daily bonus, character choice, cover page and character scene, no-internet dialog, pause menu and reset popup. Inside the pause test, the comment on the Registry.player assignment ends with "(M9)". These codes are labels from a scenario numbering that the reader has no way to look up, so they only add noise. The sibling test files use the same scheme (S1, M1-M4, M11, M12, P1, M10, U1-U5), so I'll clean them all together to keep the style consistent.

The fix touches comments only. I drop the prefix, capitalise "The" so the header still reads as a sentence, and keep the trailing description word for word. I also strip the parenthetical from the Registry comment. No test logic, names or assertions change. The only check needed is that the suite still compiles and runs the same as before.